The admin news delete page removes an article as soon as anyone opens its link, with no check that the request came from the admin's own delete action. It also crashes when the ID matches no article. Deletion should require the expected request check, and a missing article should be handled without an exception.

Right now the page reads ID from the query string and only redirects to the news list when ID is empty. Otherwise it loads the article with BaiVietModels.GetByID, deletes its image through model.Hinh, and then calls BaiVietModels.Delete(model.ID). A plain GET is enough to trigger all of it. If GetByID returns null, both model.Hinh and model.ID dereference null and the page throws. I'll add the shared anti-forgery check from Utils to the same early-redirect condition, so a request that fails it goes back to Index.aspx just like an empty ID does.

Next, I'll delete the image only when model is non-null. I'll pass the parsed ID straight to Delete, so the failure message path handles a missing row instead of an exception. The slideshow, account, product, product type and news type delete pages get the same guard. Existing tests that hit delete URLs with Get have to switch to a request that carries the token, and it's worth asserting that a bare Get no longer deletes anything.